When configs are written, floats must always come out with a dot, because that is the only decimal separator the reader accepts. Today this is handled separately in several places: plain values, list items, repeated-keyword list items and bare fields inside nested objects. The nested-object case decides by the field's declared type instead of the actual value, so a nested field declared as something other than float (for example a nullable float) that holds a float can be written with the machine's culture separator and fail to load back. All value writing should format floats the same way.

The writer in `CfgHelper<T>` formats values in four spots. Top-level built-in values, items of end-keyword lists and items of each-keyword lists all use the same inline check: if the value is a float, it is written with `floatNumberFormatInfo`, and otherwise it is written as is. Bare fields inside nested objects work differently. There are two branches, one for when `fieldInfo.FieldType != typeof(float)` that writes the raw value, and one that casts to float and formats it. Because that test looks at the declared type, a field whose runtime value is a boxed float but whose declared type is not exactly `float` (a `float?` is the likely case) skips the dot formatting. It then goes through the current culture, and the reader cannot parse a comma back.

I will move the value check into one private static helper that returns the dot-formatted string for a float and the value unchanged for anything else. All four places will call it, and the two nested-object branches become one. Checking the runtime value, not `FieldType`, matches what the other three places already do, fixes the nested case, and keeps the rule in one place so a new write path cannot get it wrong. The helper returns `object` so that `WriteLine` still formats non-floats exactly as it does now. A null value passes through just as before, and the old direct `(float)` cast goes away. Doubles and decimals are still written with the current culture, as they are today. The bool branch and the other keyword handling do not change.

Tests should run the writer under a culture that uses a comma separator, such as de-DE. They should check that top-level floats, items of both list kinds and bare nested fields (including a `float?` one) all come out with a dot. They should also check that a written config reads back to equal values.